Some names in the raw-input code are vague. The HIDUsage constructor takes parameters called "up" and "u", and the buffer filled with preparsed device data is called "input". Readers have to guess what these hold. Rename them to describe their contents, with no change in behavior.

The HIDUsage struct's constructor takes two UInt16 values named up and u and assigns them to the UsagePage and Usage fields. The terse names force a reader to check the assignments to learn which is which. In the method that fetches preparsed data, the byte array sized by dataSize is called input. That name suggests raw input report data, but GetRawInputDeviceInfo fills it with RIDICommand.PreparsedData. A caller could easily confuse the returned buffer with an input report.

This is a pure rename: usagePage and usage for the constructor parameters, and preparsedData for the local buffer. The lowercase parameter names do not clash with the PascalCase fields, so no this. qualifier is needed. The constructor's argument order and types stay the same. Call sites are probably positional, but any using named arguments would need a look. The local buffer is not visible outside the method. No behavioral test is needed beyond confirming the project still builds.